Pruning the tile image cache goes over the cache twice. It disposes expired bitmaps in one pass, then rebuilds the dictionary with a second LINQ filter on the same timestamp cutoff. This should become a single pass that disposes expired entries and keeps the rest, so the outcome is the same with less redundant work.

Right now PruneTileCache computes a cutoff from DateTime.Now minus dateDiff. It loops over imagesCache and disposes every non-null bitmap whose key Timestamp is at or before the cutoff. Then it calls Where/ToDictionary on imagesCache to build a new dictionary of the entries whose Timestamp is after the cutoff. Both passes apply the same test, once in each direction. The second pass allocates LINQ enumerators and walks the cache again just to redo a decision the first loop already made.

I'll make one loop that adds an entry to a new Dictionary<ItemSnapshot, Bitmap> when its Timestamp is strictly greater than cutoff. Otherwise it disposes the bitmap if it is non-null. At the end imagesCache is assigned the new dictionary. The boundary stays the same: an entry exactly at the cutoff is disposed and dropped. Null values on recent entries are still kept. I build a new dictionary and don't remove from imagesCache while looping, because that would break the enumeration. Keys come from an existing dictionary, so Add can't hit a duplicate key, though this probably assumes the new Dictionary uses the same comparer as imagesCache, which is worth checking. A test should check that entries at or before the cutoff are disposed and removed, later entries stay undisposed, and null-valued entries cause no errors.